PredicateCriterion in namespace fNzH uses unreadable type names (sroY, PrSR, rrgU, eros) for its comparator, value and source parameters. Its constructors and properties can't be understood or linked to the filter types used elsewhere. They should refer to the same readable comparator, value, column and source types the rest of the trace filter code uses.

PredicateCriterion holds an IPredicateDeclaration source, a comparator and a value, and exposes them through Source, Comparator and Value. Today the comparator is typed sroY, the value PrSR, and the two typed constructor overloads take rrgU and eros as source. The meaning of those names is unclear. ComparisonPredicateDeclaration is being moved to EventColumn and PredicateSource sources with PredicateComparator and PredicateValue, and the template writer now casts sources to EventColumn and PredicateSource. I want PredicateCriterion to use the same four types so both classes line up. The approach is a type-for-type rename: rrgU becomes EventColumn, eros becomes PredicateSource, sroY becomes PredicateComparator, and PrSR becomes PredicateValue. I'm keeping the structure as it is.

The typed overloads still need their explicit cast to IPredicateDeclaration to reach the general constructor, as the summary comment says. That only holds if EventColumn and PredicateSource both implement IPredicateDeclaration, and I need to confirm that. Callers that pass the old types, and any code reading Comparator or Value, probably need updating too. A test should build a criterion through each typed overload and check that Source, Comparator and Value return what was passed in.